When the folder dialog is given a path its shell tree cannot go to, for example blanks typed into the path box and Enter, clicking a folder in the tree afterwards no longer lists that folder's files. Tree selection should keep working whatever path was entered.

In the path-setting code, the stvFolders_SelectedItem handler is detached before stvFolders.SetPath(path) so the tree's own selection event does not start a second read. It is reattached on the line right after SetPath. When SetPath throws, as it probably does for a blank or unreachable path, the empty catch swallows the error and the reattach never runs. From then on, selecting a folder in the tree starts no read, and the file list stays stale. Moving the reattach into the finally block makes it run on both the success path and the failure path. The single ReadFolderForItem call stays in the try, so a failed move does not read anything.

A simpler guard, such as checking the path before calling SetPath, would not cover every way SetPath can fail. The finally block covers them all. The test should open a folder, set a path of only spaces, then move the tree to a subfolder by calling SetPath on the tree directly. It should assert that a file from that subfolder appears in the rows.